The save-failure test in MethodSaveTests keeps its own private handler that fakes a server error. The explorer tests already have a one-shot handler for the same purpose, but only inside their own file. The test suite should have a single shared way to make one API call fail, so the two do not drift apart.

FailOnce sits at the bottom of the explorer test file. It is a DelegatingHandler that, while Armed, answers the next request whose path ends with the given string with a 500 and then disarms itself. Every other request goes on to the API. MethodSaveTests has its own private FailingSave for the save POST. That class wraps the server handler as the primary handler and records Posted instead of disarming. I want one helper, and FailOnce is the more general of the two, so I am moving it next to ProgramTest, which every program test already depends on. The System.Net import moves with it.

In the save test, I arm FailOnce on "api/method/save". I register it with AddHttpMessageHandler instead of ConfigurePrimaryHttpMessageHandler, so the named client probably keeps reaching the test server through whatever ProgramTest already configures. That needs checking. "The POST happened" then reads as Armed turning false. The test should still show that the saving modal closes and the buttons lose d-none after the refused save.